The lottery setup UI tests that choose files through the "浏览" buttons sometimes take down the whole test process under Mono, instead of just failing. This affects the background-and-music upload test and the test that refuses a music file over the 10M limit. Once the process dies, every later test in the run is lost and nothing points at the cause. These tests need to run reliably, and they still need to go through the real file dialog so the browse path stays covered. A second pick in the same test must not start while the first dialog is still open.

Today `Pick` clicks the browse button and waits until a form titled "选择本地文件" is visible. Through reflection it then types the path into `fileNameComboBox`, presses `openSaveButton`, and returns at once. The tests make their own input files in the shared temp folder. `L1_BackgroundAndMusicUploaded` saves an 8×8 bitmap and a few mp3-ish bytes, and `MusicFileTooLargeIsRefused` writes a 10 MB + 1 file. Each test deletes its files in `finally`. So the folder the dialog may be showing is being written and emptied around the dialog's lifetime.

The crash probably comes from Mono's FileDialog. It lists the folder on a background thread, and it runs that listing again whenever the folder it watches changes. If the dialog has been disposed by then, the thread throws and the process goes down. Two things set this off here. We close the dialog by clicking Open before the first listing has finished. And we change files in the temp folder, which other processes also touch, after or while a dialog has been watching it.

So I want a folder that belongs to the tests only, under the temp path. I'll create it with its three files once, before any dialog exists, and never touch it again. A static readonly field built by a helper gives me that: the type's static initialisation runs before any test calls `Pick`. Files are created only when missing, with `SetLength` to fixed sizes: 2000 bytes for bg.png, 3000 for music.mp3, and 10 MiB + 1 for big.mp3. Nothing deletes them, so later runs reuse them and the folder doesn't change. `Pick` sets `InitialDirectory` to this folder so the dialog watches it and not the temp root. Then I wait for the private `mwfFileView` list to have items before typing the path, so the listing has finished. Because the folder always holds three files, the count will become nonzero. After pressing Open I wait until no matching dialog is visible, so the next pick can't overlap a dialog that is closing.

I could skip the dialog and set the text boxes directly. That would drop the browse-and-size-check path the tests exist to exercise. Keeping the temp root but waiting longer would not help, because outside writes there would still wake the watcher. A stable, private folder removes the trigger itself.

There are edge cases. bg.png is now zero-filled, not a real PNG. The upload test only compares the copied bytes against the local file, but I still need to check that the setup form doesn't decode the image on pick or save. If a leftover file from a past run has a different size, it won't be rewritten. That's acceptable since the helper is the only writer. In the upload test I'll also wait for `txtImage` to hold the image path before the music pick, to mirror the existing wait on `txtMusic`.

The tests should still pin down the same things. The chosen paths land in `txtImage` and `txtMusic`. The saved copies match the local files byte for byte. The oversized mp3 gives the message "文件大小超出限制（10M），请重新选择文件" and leaves `txtMusic` empty. The `finally` blocks shrink to just `Ui.CloseAll()`. Separately, the form now reads `NumericUpDown` values through their text, because under Mono a typed number stays only in Text until the box loses focus. That is a neighbouring Mono fix and needs nothing from these tests.